Clearing the reserve-part field in this dialog crashes with a null reference error instead of just emptying the stock location list. The field should be clearable without an exception, and the location list should then show no locations for the empty selection.

In finnresdel_EditValueChanged I build a query that joins t90lager with t45reserve_del_pa_lager, filtered on r.resdel_k. I take the value from finnresdel.EditValue.ToString() and double any quotes. When the user clears the field, EditValue becomes null and ToString() throws before the query runs. The handler then never reaches the code that sets lager.Properties.DataSource or makes Columns[2] visible.

I could return early when EditValue is null. But that leaves the previous part's stock locations in lager, which is misleading. I would rather use Convert.ToString, which turns null, and probably DBNull too, into an empty string. The handler then keeps its single path. The query compares resdel_k to an empty literal, which probably matches no rows, so lager gets an empty table. The quote doubling and the rest of the handler stay as they are. A test should clear finnresdel after selecting a part and check that there is no exception and that lager's data source has zero rows.